The folder that AppPath returns can be wrong. It assumes the executable path ends in the assembly name plus a four-character extension, and it cuts characters from a value that is really a file URI. AppPath should return the application's actual folder path, with no trailing separator.

Today AppPath takes the assembly's CodeBase and drops the last Name.Length + 5 characters: one separator, the name, and a four-character extension. CodeBase is a URI of the form file:///Apps/EzDB.exe, so the string this leaves is probably still prefixed with the URI scheme and is not a usable local path. The arithmetic also breaks whenever the file name differs from the assembly name or the extension is not four characters. I would rather stop counting characters than patch the offset. I'll construct a Uri from CodeBase, take its LocalPath, and pass that to System.IO.Path.GetDirectoryName. That gives the containing folder regardless of name or extension length. For /Apps/EzDB.exe it gives /Apps, with no trailing separator, matching the old intent.

Callers that join AppPath with a file name still need a look. They should add their own separator and should not depend on the old prefix. A test should pin AppPath to the executable's folder, with no trailing separator and no scheme, and should cover a file name that does not match the assembly name.